When a faction's liege loses its last city and no vassal is left to take over, the faction stays in play with no liege. Its houses keep pointing at it and stay active. After a save is reloaded, those same houses have left play. A dead faction should end at once, during play, so the live game matches what a reload produces.

Each tick, the update loop walks a copy of Factions and calls UpdateLogic on each one. The comments I'm adding say that the faction's own check clears the liege when it has lost its last city (BattleObject) and has no vassal to succeed it. Nothing afterwards notices that Liege is now null. So the faction lingers. Any houses whose Faction is still that faction stay active, even though LoadData keeps only the houses of a faction active. Right after UpdateLogic I will check for a null Liege and dissolve the faction. Dissolving means that every house still naming the faction gets Faction set to null and OnHouseBecomesInactive called, and then RemoveFaction runs.

Iterating over the list copy makes the removal inside the loop safe. I set the house's Faction to null before deactivating it, so that I don't leave a stale reference behind. Handling this at the manager level rather than inside the faction keeps the house bookkeeping in one place. Because the dissolve runs before the loop over GetActiveHouses, those houses should drop out of that same tick. A test should confirm that when a liege loses its last city with no vassal, the faction is gone from Factions, its houses have a null Faction and are inactive, and the resulting state matches a save-and-load round trip.